The engine's math value types, and FixedAngle in particular, have accumulated operators, conversions, constants and overrides that nothing in the project calls anymore. The surplus makes the types harder to read and review, and invites accidental use, such as casually converting between the float Angle and the fixed-point FixedAngle. Each type should expose only the members the game actually uses, with the behaviour of what remains unchanged and the project still building.

FixedAngle today offers a static Zero, a Radians property that just wraps the public radians field, scalar multiply with Fix on the left, division by Fix, ==, !=, < and >, Equals, GetHashCode, ToString, and explicit casts to and from Angle. I want to keep only what callers need: the radians field, Degrees, FromRadians, and the +, - and right-hand * operators. Angle, FixedVector3, Vector2 and GameMath carry the same kind of dead weight, so I am pruning them together rather than leaving the types inconsistent. Any remaining uses of the removed members, such as Radians or the Angle conversions, probably need a look, because each one will now fail to compile.

I drop ==, != and the Equals and GetHashCode overrides as a group rather than piecemeal. Keeping operator == without the overrides would draw compiler warnings and leave equality half defined. Without them, Equals falls back to the default value-type comparison, and any code still writing a == b on these structs will not compile. That is the signal I want, not silent drift. Dropping the Angle casts also stops float values from leaking into fixed-point code without anyone noticing. Nothing kept changes behaviour, so the real check is a clean build. A small test should still confirm that FromRadians followed by +, - and * gives the same radians and Degrees values as before.